In the max-rate view, double-clicking a day should show the plan and room that gave that day's highest rate. Today the plan and room links show the wrong day's details, or lose them, because the hidden per-day details are stored one column off. Users rely on this to see which plan set each day's maximum.

The grid keeps 31 day columns, 10 through 40. A cell can hold "rate$extra". The part before "$" goes into the day column, and the extra part goes into a hidden column at cntZ + 30. That offset is one too small. Day 1's extra lands in column 40, which is day 31's visible rate column, and every later day's extra is shifted by one. The double-click detail probably reads the hidden column for a day at an offset of 31. So it picks up a neighbouring day's plan and room, and day 1's extra is overwritten by day 31's rate. I will move the write to cntZ + 31 so the hidden block (41 onward) never overlaps the visible days. I will also correct the comment above it. The read side still needs a look to confirm it uses the same offset.

The test should fill all 31 days with distinct "$x|plan|room" extras and switch to the max view with the room-max option. It should then double-click day 1 (column 10), day 2 (column 11) and day 31 (column 40), because the first and last days are where the overlap shows. It should assert that LinkPlanName and LinkRoomName show exactly that day's names.